The startup scanning methods in SecurityScanner, ScanStartupItems and ScanStartupFolders, take the list of startup items under the parameter name "rejectList". The list actually holds the startup entries being scanned, not rejected ones. The name misleads anyone reading or calling these public methods about what to pass and what gets processed. The parameter should carry a name that says what the list is. Behaviour must stay exactly as it is.

ScanStartupItems builds a StartupScanContext and copies the flag into it. It reloads StartupItemNames from the database through LoadStartupItemsFromDatabase. It then runs context.ScanStartupItem over every element of the list and passes the same list on to ScanStartupFolders. ScanStartupFolders collects folder paths into context.Paths from basePaths. It filters the list with context.IsInListedFolder and hands the matching items to context.ReportStartupItem. At no point is the list a set of rejected items. It is the full input set of startup entries, and the filtering happens downstream. So "rejectList" is simply a wrong name.

I'm renaming the parameter to startupItems in both methods and updating every use inside their bodies. That covers the ForEach call, the forward call to ScanStartupFolders, and the Where/All chain. I'm not changing the types, the ref modifier on ScanStartupItems, or the flag argument, so the signatures stay compatible for positional callers. Keeping the ref keeps the change narrow, even though the list is never reassigned in the lines here.

One thing still needs a look. C# callers that use named arguments such as "rejectList:" would break. I should search the project for that before settling on the name. Nothing else in the bodies depends on the name. A test is barely needed, but an existing scan test should give identical results before and after, which confirms the rename changes no behaviour.